The private helper that builds a ConsignmentBill from a ConsignmentBillViewObject has a misleading name suggesting it only fetches a corporation ID. It should be renamed so the name says what it returns, making the sync code easier to read and maintain.

The helper GetcorporationIDFromConsignmentBillViewObject actually returns a full ConsignmentBill. It creates a new bill, sets up Receiver as a new ClientInfo, and fills it from the view object. Its own summary comment says it gets a ConsignmentBill object from a ConsignmentBillViewObject. The name is wrong, and its lowercase "corporation" also breaks the casing of the other methods. A caller that deserializes the XML and then checks ConsignmentBillBll.GetConsignmentInfoByID(o.ID) reads as if it were handling an ID instead of an object.

I'll rename it to GetConsignmentBillFromConsignmentBillViewObject, which matches both the return type and the existing summary. The method is private, so I only need to update call sites in this class. I know of one, in the deserialization loop, but I should search the class to be sure no other caller still uses the old name. Behaviour stays the same, so existing tests should still pass and no new test is needed. A successful build confirms that no reference was missed.